The world map mediator no longer builds against the reworked server events and map model. The event groups are now static classes with nested event types instead of namespaces. The tile, conquerable and commander-state enums use new member names, such as Environment, Block and Kingdom for tiles, Resource and Shrine for conquerables, and HOLDING for commanders.

The mediator should compile again and keep its behaviour in the new model's terms:
- Tapping scenery next to a kingdom still selects that kingdom.
- Attack menus still branch by conquerable kind.
- The holding check still finds commanders that are sitting on tiles.

Today the mediator imports GameEvents, MapEvents and NotificationEvents as namespaces. In the reworked events code these are containers with nested types, so the using directives no longer resolve. Every unqualified event type in the file then fails. Switching the directives to using static brings the nested types into scope without touching each reference, which is less churn than qualifying every event name.

The tap handling has three parts:
- When the tapped tile is RESOURCE or FOOD, it looks through the neighbors for a HABITABLE_PLAIN tile and tries to select it.
- Otherwise it falls back to TrySelectTile on the tapped location and ignores the result.
- The new tile parser only knows Environment, Kingdom, Conquerable, SpawnPoint, Portal and the data-less null, block and spawn-block kinds.

The intent is "a tap on non-interactive scenery next to a kingdom picks the kingdom". In the new model that becomes Environment or Block for the tapped tile and Kingdom for the neighbor. The fallback stays as it is, and I'll update its comment so it names the new types.

The conquerable branch shows the resource attack menu for RESOURCE and the shrine menu for everything else. The shrine menu gets a final flag that is false only for CAMP. The new ConquerableTileData describes resource, shrine and realm tower tiles, so there is no camp any more. I'm mapping the exclusion onto Shrine, and the comment beside the call has to say the same thing. The consequence needs stating plainly: only realm towers get true. Whoever owns that menu should check this is the intended meaning of the flag.

DoesCommanderThinkHolding asks CommanderService for rostered commanders in STATIONED. The state is now called HOLDING, which also matches the method's name.

The using static directives introduce a new ambiguity. The path update builds a BattleReport from BattleService.GetBattleReport. Once the event classes' members are in scope, the bare name probably collides with a nested event type of the same name. Qualifying it as Model.BattleReport resolves to the model class from inside the Mediators namespace, and I don't have to drop the static imports. I'll look for other short names in the file that might now collide in the same way, especially in event handlers.

Beyond compiling, tests should pin down the following:
- An Environment or Block tile with a Kingdom neighbor selects that neighbor.
- A Conquerable or null tile goes straight to TrySelectTile on the tapped location.
- A Resource conquerable opens the resource attack menu.
- A Shrine opens the shrine menu with the flag false, and a realm tower opens it with the flag true.
- DoesCommanderThinkHolding only considers HOLDING commanders.
- A commander whose battle report id is set but not yet loaded still gets no path, so a later update can retry.